The SDK tells the device which PC address to call back on, and it picks the first address of the host name. On machines with several adapters or IPv6 that address is often one the device cannot reach, so registrations and callbacks fail. The PC's reply to the device's requests is also not valid HTTP, and strict devices reject it. Both should work reliably.

Right now, both when building the subscription request (setting sCm.IpAddress) and before opening the listening port, the code resolves Dns.GetHostName() through the obsolete Dns.Resolve and takes AddressList[0]. That first entry depends on adapter order. It can be an IPv6 address, a virtual adapter, or a NIC on a different subnet from the device. The device then posts its notifications to an address it cannot reach. I'll route both places through one helper, LocalAddressToDevice, which picks the local address actually used to reach the device. A natural way is to connect a UDP socket toward the device and read its local endpoint. I still need to check how it behaves when the device address is unset or unreachable, and whether it should fall back to the old lookup.

The reply header also has a problem: it starts straight with CONTENT-LENGTH and never ends the header block. I'll prepend the "HTTP/1.1 200 OK" status line and append the blank line that terminates the header. A test should capture the bytes sent and check that the status line comes first and the header ends with an empty line. It should also check that on a multi-homed host the chosen address is on the device's route.